The work-part editor's total amount cannot be shown or edited directly in a text box. It should be displayed rounded, the same way work hours are displayed elsewhere, and edits should be accepted. Input that is not a number should leave the current value untouched rather than corrupting it.

The editor's amounts, such as WorkPartEditor.AmountEditor.TotalAmount, are Rational values. A WPF text box binds to strings, so without a converter the box shows whatever Rational's default string form is and cannot turn typed text back into a Rational. I want the display to match WorkHoursConverter's rounding. Calling Round1 and then ToString with the binding's culture probably does that, though I should check WorkHoursConverter to make sure it really uses Round1. Parsing goes through double.TryParse with NumberStyles.Float and the same culture, and the double is cast to Rational. That relies on an explicit double-to-Rational conversion, which I need to confirm exists in ZentaNia.Calculation.

On a failed parse I return Binding.DoNothing and not null or a validation error. That way the source keeps its previous value while the user is partway through typing, or types garbage. Note that empty text also fails to parse and is ignored as well. Convert casts the value straight to Rational, so a null or unset source would throw. A test should check culture-specific decimal separators, the rounding on display, and that non-numeric or empty input yields DoNothing. The XAML binding that uses this converter still needs wiring up.